The script wrapper accessors in the dictionary assembly reach the dictionary root in different ways. Some go through their enclosing form class, such as MbsNoteFixForm.root or MbsRegistrationForm.root, and one file goes through the fully qualified FormProxy.root. This makes the wrappers inconsistent and ties each accessor to the name of its outer class. Renaming or moving a form class then means editing every accessor. Every wrapper and command accessor should reach the root the same way, independent of which form class contains it.

Each nested wrapper's WrappedScript getter finds its script by name on every access, through root.Dictionary.Forms[...].Functions[...]. The command getters on the activity log form do the same through Commands[...]. In this file the getters for Get_Fix_Counts, Fix_Mode_Script, Process_Note_Fix_Drop and Mass_Delete_Orphan all qualify root with MbsNoteFixForm. The other form files do the same with their own outer class, except the custom fields file, which spells out global::Microsoft.Dexterity.Bridge.FormProxy.root. All of these probably point at one static member that is inherited or in scope from the enclosing form. The qualifier only adds coupling to the class name. I will drop it everywhere and write plain root. I prefer that to picking one explicit qualifier, because the bare name reads the same in every file and survives a rename of the class.

The main risk is name resolution. An unqualified root has to bind to the same static member the qualified form did. If any nested wrapper class or its base declares its own member called root, that member would shadow the intended one, so each containing type needs a check. The form and function name strings stay exactly as they are. The same edit probably applies to the other generated form files that also change. A test should build the assembly and confirm that reading WrappedScript on each affected wrapper still returns the script named in its string, for example Get_Fix_Counts on MBS_Note_Fix.